In the D03-TS grid, choosing a hospital from the list makes validation reject the row with an invalid-data error. The value the list puts in the cell is code plus name ("01929_Bệnh viện Bạch Mai"), while the known-hospital check compares against the bare code. Rows with a correctly chosen hospital must validate and save.

Right now validation first checks that Ma_BV is filled. It then looks the value up in CaseClass.LstBenhviens2 by comparing each entry's ma_bv with the cell's raw string. The picker puts values like "01929_Bệnh viện Bạch Mai" in the cell, so no entry ever matches. Every picked hospital gets Error_InvalidData and the save is refused.

The comment I'm adding says saving stores the code before the underscore. So I'll compare against that part, not the whole string, by calling the existing GetValue() string extension on the cell value. I still need to confirm that GetValue() returns the part before the underscore, and that it returns a plain code unchanged, since typed or imported rows may hold just "01929". I'm leaving the required-field branch alone.

A test should fill Ma_BV with the code-plus-name form and check that the row is not flagged on that column. Ideally it also proves the save still fails for a different reason, such as a row missing TuNgay, so the hospital check is shown not to be the blocker.